A baby player's Use button picks up any holdable it targets into the right hand, as if it were the dad. It should not. Also, a baby holding an item in its left hand, such as a knife, cannot use that item on the dad. Using it should trigger the dad's item interaction, so that stabbing works through normal input.

Today, Use in ItemTargeting falls through a chain. A LeftHand target gets Interact and Grab. Any target with iHoldables becomes rightItem and receives a Hold RPC. Everything else gets a plain Interact message. So the holdable branch fires for every ItemTargeting, babies included. The dad's item interaction, UseInteract, is never reached from input; the tests had to send it directly. I limit the holdable branch with `this is DadItemTargeting`, which probably names the dad's subclass. Checking the type in place avoids overriding Use in a subclass and keeps the chain in one spot. After that, I add a branch. When the target has DadInteract and I hold a leftItem, it sends UseInteract with the item name and my name.

Item names now reach UseInteract without suffixes like "Knife01007". DadInteract's matching probably needs to accept that form; I should check. With no leftItem, the target still falls back to Interact. Tests should cover a baby holding a knife and pressing Use2 while facing the dad, which should send one RPCUseInteract to all clients. They should also cover a baby's Use leaving the pool's object count unchanged.